The custom MOBA lobby menu cannot work against the multiplayer bridge as it stands. The bridge offers no way to re-fetch the room and push fresh loadouts to the menu, no way to tell whether a given player has actually entered the lobby room, and no way to make placeholder bot entries for empty slots in a ten-player room. The lobby needs all three so it can show each player's picks, ready state and team correctly.

The menu now subscribes to `OnRefreshMobaLoadouts` on the bridge, so the bridge needs that callback and a way to trigger it. The room is already fetched through `GetRoomInfoRequest`, and the match component keeps the latest lobby snapshot in `CurrentLobbyRoomInfo`. I'll reuse both: the refresh asks for room info again and then invokes the callback with three things. Those are the lobby snapshot (the players' picks and lobby states), the room's `Players`, and `true` for the forced flag. Reading the snapshot that is already kept is simpler than adding another request. The `roomId` parameter goes unused for now because `GetRoomInfoRequest` works on the current team room, which I should confirm. For the login check, I match a lobby player whose `PlayerCredential.FormattedCredential` equals the fed id and whose `LobbyState` is not `None`. If there is no snapshot yet, the check returns false rather than throwing. The name `IsUserLoggerIn` reads oddly, but I keep it because that is the name the menu side expects.

Bots follow the team automatch naming. The name is `BOT_PREFIX` plus the index plus one, so a zero-based index gets a one-based suffix. Indices below 5 get the red prefix and the rest get blue. An index of 10 or more also lands on blue, and nothing guards against that. `PlayerVO.IsLobbyReady` needs a getter for the menu to read it back. Tests should cover three things. First, index 4 is red and index 5 is blue, with names ending in 5 and 6. Second, the login check is false for a null snapshot and for a `None` state. Third, the refresh passes the forced flag as true.